The scenario preprocessing code still uses the old building-usage enumeration from the typology namespace and the old calculation-mode enumeration. The zone and solar-protection converters now pass the usage and calculation-mode types from the extensions layer. The file also imports several namespaces it no longer needs. It has to accept the same usage and mode types as its callers. The behaviour must not change: each usage loads the same scenario resource, and the same calculation modes share a monthly matrix and decide when to recompute. Otherwise the preprocessing layer no longer builds consistently.

Right now this class stores the last usage in a static field typed `RT2012.Typologie.E_Usage`. It stores the last calculation mode as `E_Mode_Calcul_RT`. The public entry points take those types and compare the new mode with the stored one. If both modes are in {Th_B, Th_C}, or both are in {Th_EB, Th_EC, Tic_ref}, the code goes on to check whether usage, area or dwelling count changed. When it builds the scenario, the mode chooses the `Get_Mois` delegate, either `Get_Mois_ThB_ThC` or `Get_Mois_ThEB_ThEC`. The usage flows through `CalculScenario` and `Load_Matrices_Conventionnelles` into `From_Xml`. There a switch maps each usage to a resource such as `scenario_logements_collectifs` or `scenario_Tribunal`.

The need comes from the callers. The zone conversion already compares `a_RT_Data_Zone.Usage` against `RT2012.Extensions.RT_Usage`. It also reads `aRT_Data_Simu.Mode_Calcul_RT` into `RT2012.Extensions.Enums.E_Mode_de_calcul`. The protection conversion takes `RT_Usage` as well. So the values that reach this class are of the new types, and every signature and comparison here has to move with them.

I could put an adapter at the boundary that casts or maps the new enums back to the old ones. I won't. A cast silently relies on both enums having identical numeric values. A hand-written mapping duplicates the whole list of usages and is one more place to fall out of sync. Retyping the fields, the parameters, the mode conditions and the usage switch directly keeps one source of truth.

For the mode type I can add `using RT2012.Extensions.Enums` and use the short name. For the usage I'll spell out `RT2012.Extensions.RT_Usage` in full, like the neighbouring code. `RT2012.Typologie` is still imported here, so a short name could be ambiguous or misleading to a reader.

Several things need checking. Every usage case in the switch must exist under the same name in `RT_Usage`, from Residentiel_collectif through Tribunal, including the oddly named Industrie_3_87j_7j. Th_B, Th_C, Th_EB, Th_EC and Tic_ref must exist in `E_Mode_de_calcul`. The `default` branch of the usage switch is untouched. `mMode` starts at the enum's default value, whatever member has value zero. So the first comparison against the stored mode may behave differently if the new enum is ordered differently; that needs a look. I also want to drop the imports that no longer serve anything, such as the COMETH scenario, event and typology namespaces and the GARTARA data-access ones. Before that I must confirm that `RT_Data_Projet`, `E_Type_Etude_Sensibilite` and `Resources` still resolve through the imports that remain. Any other caller of these entry points must pass the new types too, and I still need to confirm that across the project.

A test should pin the mapping from each `RT_Usage` value to its scenario resource in `From_Xml`, so a renamed member can't silently fall to the default branch. It should check that Th_B and Th_C select `Get_Mois_ThB_ThC`, and that Th_EB, Th_EC and Tic_ref select `Get_Mois_ThEB_ThEC`. It should also cover the recompute decision: switching modes within one group still depends only on the usage, area and dwelling-count comparison, while switching across groups takes the other path.